On the scan history screen, visiting the screen can list the same full-scan entry twice. A visit both navigates to the screen and loads it. Each history entry should appear exactly once however the visit is triggered, so the list matches what the backend reports.

The load routine replaces FullScanReportList with a new empty ObservableCollection. It then fetches the scan history off the UI thread. A continuation scheduled on the captured UI context adds the results with FullScanReportList.AddRange. That continuation reads the property only when it runs, not when the load started. If navigation and loading each start a load, the second load swaps in its own collection before the first continuation fires. Both continuations then append to the same live collection, and every entry shows up twice.

The fix I prefer is to capture the new collection in a local, targetReportList, assign it to the property, and have the continuation add to that local only. A stale load then fills a collection nobody is bound to anymore. The other option, guarding against overlapping loads with a flag or cancellation, is more machinery than this needs.

The test should drive both OnNavigatedTo and OnLoadedCommand, then wait for the scan to appear. After that it should assert that the list does not grow past the backend's ShowFullScanHistoryList count within two seconds.